The display library has naming that works against reading it. A private field is capitalised like a property, and a drag handler calls a level delta `buf`. Helpers park a value in a throwaway local only to return it. Sibling files have misspellings and cryptic names of the same kind. I want these tidied so the code is easier to read and maintain, with behaviour left exactly as it is today.

In this class the cached end of the log-axis range is called `StopHz0`, while its twin is `startHz0`. That makes it look like a property even though it is a private field. The drag handler stores the difference between two `GetLevel` results in a variable named `buf` and then subtracts it from `_Ref`. The frequency helper declares `long freq`, assigns it on the next line and returns it. None of this is wrong, but every piece of it reads oddly. I'll rename the field to `stopHz0` and update both of its uses in `DrawTrace`, the comparison and the assignment. I'll call the delta `levelDiff` and return the computed frequency directly.

This is only a cleanup, so the conditions stay exactly as they are. `DrawTrace` still redraws the log axis only when both `startHz` and `stopHz` differ from their cached values, and I'm not changing that `&&` while I'm in there. The cast to long and the arithmetic in the frequency path don't move. The other files get the same treatment: misspellings such as `Kiro` and `refference`, a separator factory called `l`, and `found` for a loop flag. I need to check that no other code references the renamed field. A quick compile plus a render check of the log axis and the drag-to-adjust ref level should confirm nothing shifts.